The Contact Support feature sends every HubSpot request (company lookup, ticket creation, file upload and attaching the file note) to one fixed HubSpot host. Anyone who needs tickets to go to a different endpoint, such as a proxy, a test instance or a regional gateway, cannot do it without rebuilding. The base address should be configurable through the TicketingUrl value in [AddIn Settings]. When it is not set, behaviour stays exactly as it is today.

Today clsHubSpotIntegration builds its four request addresses from literal strings that each repeat the same HubSpot host. getCompanyIdByDomain posts to the companies search path, createTicket to the tickets path, uploadFile to the filemanager upload path, and attachFileToTicket to the notes path. The host therefore cannot be changed in one place, let alone by a user. Startup already reads a TicketingUrl value from [AddIn Settings] into a shared field on clsUtility, falling back to a default that matches the current host. So the clean fix is to build each address as that base plus its path. Keeping the paths here, not moving them into configuration, avoids making users supply four separate values and keeps the API shape owned by this class. I still need to check how the name resolves in this file: either it is qualified as clsUtility.ticketingUrl or an import already brings it into scope.

The main edge case is a configured value that ends in a slash. Simple concatenation would then produce a double slash, so I should either trim it here or make sure Configuration Settings stores it without one. An empty value read back from the ini would yield relative paths that fail oddly. That probably deserves a check or a fallback to the default. A test should pin that with no setting all four methods hit the same addresses as before, and that with a custom base every request goes to that base.